When a fault handler wants a failed decorated service call to be retried, the action it must return differs from one decorator to the next. Some decorators retry on BaseService and others on Swallow. Neither name describes what happens: the call is run again through the decorator. As a result, a handler cannot ask for a retry in the same way across services, and its authors are misled about the behaviour. Every decorator, including the payroll settings container service, should retry on a single action, TryAgain, that handlers return by that name.

In the payroll settings container service decorator, each catch block passes the exception to InvokeServiceFault along with the service interface type and a site name. Those sites are NotifySuperFundUpdate and the CompanyFile and Application property getters. When the returned action equals BaseService, the block calls the same member again through the decorator's own interface cast. When it is Terminate, the block raises an abort. Otherwise it rethrows. So BaseService does not mean "fall back to the base service". It means "retry through this decorator". The file import decorator uses the same retry pattern but checks Swallow instead, so the same handler result leads to different outcomes depending on the service.

I am going to change the retry comparisons in this file to check TryAgain. The re-invocation calls, the Terminate branch and the rethrow stay as they are. I considered renaming only the comments, or mapping the old values onto retry, but either way handlers would still need to know which legacy name each decorator expects. One name used everywhere is clearer. The other generated decorators need the same edit. I still need to check the enum definition, any handlers that currently return BaseService or Swallow to get a retry, and whatever produces these decorators, so that the old names do not creep back in.

Edge cases are unchanged. A retry re-enters the decorator and raises the depth again, and the handler is asked again if the retry fails, so retries stop only when it returns something else. For NotifySuperFundUpdate, the comment notes that a partial effect of the failed attempt is not undone. A test should check that TryAgain causes exactly one further pass through the decorator for NotifySuperFundUpdate, CompanyFile and Application. It should also check that Terminate still produces DecoratorAbortException.